When a rich media configuration is inserted at a position other than the end of the annotation's configuration collection, its dictionary still goes to the end of the underlying Configurations array. The collection and the saved PDF then list configurations in different orders. Later replacements by index can also overwrite the wrong entry. Inserting at any position should keep both orders the same.

Right now InsertItem skips duplicates, creates the Configurations PdfCosArray on the owner's CloseBitmap if it is missing, and calls base.InsertItem at the requested index. It then appends the item's ListMemory with ogList.Add, so any insert that is not at the end puts the list and the array out of order. SetItem writes ogList[index] on the assumption that the two indices match, and that only holds while every insert appended. The fix is to insert the dictionary at the same index as the list entry, so both stay in step and SetItem's assumption holds more widely.

I am not rebuilding or re-syncing the whole array on each change, because a positional insert is the smallest step that matches base.InsertItem. There is still an edge case. If the loaded array held entries that did not become list items, the indices can drift and Insert could go out of range. I will reword the SetItem comment to say this. I should also check whether RemoveItem removes by index or by value. A test should insert at index 0 and in the middle, then check that the array order matches the collection order, that a later set-by-index replaces the right dictionary, and that inserting a duplicate still changes neither.